In the scene-change handler, the parameter named `scenename` holds a whole Unity `Scene` object, not a name. That makes checks like `scenename.name` read awkwardly and invites confusion. It should be named for what it is, with behaviour unchanged, in line with other naming cleanups across the plugins.

`OnChangedSceneLevel` takes a `Scene` and a `LoadSceneMode`. It compares the scene's `.name` against "SceneTitle" to register the gear menu. It also uses it to set `flgOnStateStudioMode` when the name equals "ScenePhotoMode". Calling the parameter `scenename` suggests it is already a string, so `scenename.name` looks like a mistake to anyone reading it. Renaming it to `scene` fixes that. The same pass is also fixing `pnExFaceindexAll` to `pnExFaceIndexAll` and giving `h01`/`h02` descriptive names elsewhere.

The rename is local to the method, and C# callers bind to this handler by delegate signature, not parameter name. The `sceneLoaded` subscription and anything else that references `OnChangedSceneLevel` therefore probably need no change, though the subscription site is worth a quick look. I'll leave `SceneMode` alone to keep this minimal. No logic changes. A check only needs to confirm the title and photo-mode transitions still register the gear menu and toggle the studio-mode flag as before.